The shared helper classes for dates, amounts, fonts and report HTML are called under several different names for what is the same job. One form spells out a cheque amount through one name, date ranges in reports go through three or four differently named formatters, and each report builds its HTML through its own entry point. Some of those names are unclear. I want every caller to use one consistent, readable name per operation, so the cheque printing form and the reports read the same way. Behaviour must not change: the same wording, dates, fonts and report output.

In the cheque printing form, the amount in words is built by a switch on Type. Case 0 gives rials only. Case 1 gives tomans, using the value divided by 10. Cases 2 and 3 give both, in opposite orders. Every branch spells the number through Converters.DateFormatter.GetAmountString. The same switch appears twice in the file, once near the top and again further down, so both copies need the same treatment. When the stored settings load, the three font strings in dbFont (title, number and date) are turned into Font objects through Fonts.FontSerializer.FontSerialize.

The underlying problem is naming, not logic. Across the report forms, the same few operations go by many names. There is a date-to-Persian conversion, a Persian-digit formatter, a date-time formatter and a report HTML builder, and each one is reached through a different name depending on which form you read. A few of those names are unclear and say nothing about what they do. I am settling on one name per operation: SpellNumber for amount-to-words, ConvertFont for turning a stored string back into a Font, ToPersianDate and ToPersianDateTime for calendar conversion, ToPersianDigits for digit localisation, and BuildReportHtml for the table page. In this file that means pointing the twelve amount calls at SpellNumber and the three font loads at ConvertFont.

I am keeping each call site's arguments and structure exactly as they are. I could fold the two duplicated switch blocks into one shared helper while I'm here, but that is a refactor with its own risk. Keeping this step a pure rename means any difference in output would point straight at the helpers and not at a restructured caller. For the same reason I am not touching the division by 10, the " ريال" and " تومان " suffixes with their existing spacing, or the chkSlsh handling that follows.

There are some edge cases. SpellNumber has to accept whatever type amountTxt.GetValue() returns, and whatever type the divided value has. I need to check that its signature matches, so that no overload quietly changes how the number is rounded or truncated. ConvertFont has to read the same stored format that SaveDB writes, or fonts saved before this change would fail to load. The comment after the font loads notes that setting the controls can fire change handlers that call SaveDB. The order of those assignments stays as it is, so that behaviour is not affected. I also still need to search the whole project for any remaining callers of the old names before deciding whether those names can go.

A test should pin the amount wording for all four Type values against known inputs, including an amount that is not a multiple of 10 so the toman split is covered. It should also check that a font string stored by the app converts back to the same family, size and style through ConvertFont. For the reports, comparing the date headers and the generated HTML before and after for a fixed dataset would confirm that the unified names produce identical output.